The property-change plumbing in AbstractPropertyContainer is hard to read and maintain. The private fields behind the PropertyChanged and PropertyChanging events have unclear names that say nothing about their purpose. A private helper in the editor code that expands a dictionary argument has a similarly unclear name. Anyone tracing how change notifications flow, or how an argument gets expanded, has to reverse-engineer what each name means. I want these members to have descriptive names that match their roles. Behavior must stay exactly the same: no change to how events are subscribed, raised or cleared.

Today AbstractPropertyContainer keeps its PropertyChanged subscribers in a private field named bb and its PropertyChanging subscribers in one named UsCw35e3pjx. The add and remove accessors of both events use the usual lock-free loop. Each reads the field, combines or removes the delegate, and retries Interlocked.CompareExchange against the field until nothing has changed in between. SetChanged, SetChildChanged, SetChanging and SetChildChanging test the field for null and invoke it. The register, unregister and "is registered" helpers walk the field's invocation list. None of the names tell a reader which event is which, and that is the whole problem here.

The fix is to rename bb to _propertyChanged and UsCw35e3pjx to _propertyChanging. The leading underscore and the event name make it obvious which backing field belongs to which event. I considered the auto-generated field-like event form, which would remove the hand-written accessors entirely. But other code reads and writes these fields directly: the disposal path nulls them, and the unregister and query helpers enumerate the invocation lists. Keeping explicit fields with readable names is the smallest change that leaves all those call sites working. I am keeping this a pure rename, so that any change in behavior, including to how handlers are matched, can be looked at separately on its own merits.

The class is partial, so the rename cannot stay in this file. The field declarations live in another part of the class, each with a doc comment, and both must be renamed there. The disposal code sets both fields to null to drop subscribers before teardown, so those two assignments must follow. In the same pass I want to rename the static helper ye9w3JpnPGH to ExpandDictionaryArgument, since its doc comment already says it expands a dictionary argument into its keys and values. Its single call site, in the switch that rebuilds the argument string, needs updating as well.

The main risk is a missed reference. Every Interlocked.CompareExchange must take its ref to the renamed field, not a local. Every null check must be paired with the matching invoke, so the changed path never tests one field and fires the other. The compiler catches most misses. Still, I need to search the whole project for the old names, in case anything reaches these members through reflection or by string. That search still needs doing, and it is probably clean.

Nothing about ordering or timing changes. RegisterOnPropertyChanged and RegisterOnPropertyChanging still return early while the logical compiler is validating. When the field is non-null they still unregister first to avoid duplicates. The unregister and "is registered" methods keep their existing matching logic exactly as it is; only the field they read gets a new name.

A test should pin down that behavior is unchanged. Subscribing a handler and calling SetChanged should deliver one PropertyChangedEventArgs with the given name, and SetChanging should do the same for the changing event. Removing the handler should stop delivery. Registering the same handler twice should still leave one entry. After disposal, neither event should fire. For the helper, an argument that matches neither the quoted-word pattern nor the ScriptTagValues pattern should still gain the keys and values suffixes. A matching argument should come back unchanged.